The methods in FileService that build a FilePage do it in two steps. They create the page with an object initializer, then set several more properties (directory id, server sort info, total count, offset, path) one at a time afterwards. Every page should be fully described in a single construction, the way the main listing already sets most of its fields. That makes the mapping easier to read and review, keeps the explanatory comments next to the values they describe, and leaves room to make FilePage's properties init-only later. The values each method returns must stay exactly the same.

Today the main listing mapper builds a FilePage with Items, TotalCount, Offset, Path and UsedCache in an initializer. It then assigns DirectoryId, ServerUtime, ServerOrder, ServerAscending and ServerFolderFirst to the `page` local afterwards. The two other list methods that read `env.Data` put only Items in the initializer and set TotalCount, Offset and Path afterwards. For those two, Offset echoes the requested `offset` and Path is always an empty list, because that response has no such fields. None of the later assignments read anything from `page` itself; they depend only on `response`, `env` and `offset`. So it works, but the page is built in two places, and every one of those properties has to stay publicly settable for this to compile.

I plan to move each trailing assignment into its method's initializer, keep the comments beside the member they explain, and still return `page`. I considered a constructor or a static factory on FilePage, but that would touch another type for no gain. The initializer already carries these mappings, so folding the rest into it is the smallest change that builds each page in one expression.

The main thing to check is that the conditional mappings behave the same inside the initializer. The pattern variables `cidText`, `ascending` and `fcMix` are legal in initializer member expressions, and their names don't clash with each other or with other locals in that method. Evaluation order doesn't matter, since no expression has side effects or refers to the object being built. The semantics to keep are these:
- An empty or missing cid gives a null DirectoryId.
- A missing last_utime gives 0.
- An empty order string gives null.
- is_asc equal to 1 means ascending, and a missing is_asc gives null.
- fc_mix equal to 0 means folders first, and a missing fc_mix gives null.

Nothing else has to change. FilePage keeps its current property accessors, and making them init-only is left for later.

Tests should pin down the mapping rather than how the object is built. For the main listing, an empty cid should give a null DirectoryId. Missing is_asc and fc_mix should give null, not false. is_asc = 1 should give true, and fc_mix = 0 should give ServerFolderFirst true. Also check that UsedCache still follows use_cache == 1 and that Offset falls back to the requested offset. For the two other lists, the returned Offset should equal the requested one, Path should be empty, and TotalCount should fall back to 0 when Total is absent.